Reading a channel-info file with ReadChannelInfo loses what the file says about each channel. Every channel comes back as the same empty object, so the mode, point count, tag types and values and data type are all missing. Each channel should keep the settings from its own tag record, so callers like GetMode and GetNoOfPoints report what the file holds.

Today ReadChannelInfo walks the layout correctly: a count byte, a padding byte, then for each channel a tag record, 16 value records and 50 filler bytes. It deserializes the tag record into _channelInfoTagInfo and each value record into _channelInfoValue, but nothing copies these into _channelObj. So the list ends up holding one unfilled ChannelData added once per channel, which is the same reference every time. The fix is to create a fresh ChannelData for each channel after its value records are read. I then copy _Mode, _TotalPoints, the input and output tag type and value, and _DataType from the tag record before adding it. I keep reading the value records only to move past them, as the updated summary comment says. A new instance per channel matters: filling the shared object would leave every entry pointing at the last channel's data.

The test writes two channels with modes 1 and 2 and _TotalPoints of 4, using RawSerialize, then reads the file back. Checking GetMode for both indexes pins down both that the data is read and that the instances are distinct. Checking GetNoOfPoints(1) confirms a second field carries over.